The Blackjack table only takes bets. A player can stack chips on a spot and take the top chip back, but nothing deals a hand, so the game can't actually be played. The table should send the stakes to the game server and show the dealt cards and totals. It should offer Hit, Stand, Double, Split and Insurance as the server allows, with a split hand moving to the deck to its right. It should then turn the dealer's card, show each hand's result and the win, keep the balance in step with the server, and clear for the next round.

The tests should cover a full round, including a split and a double down, dealt from known cards.

Today the Blackjack scene runs BJGameLogic alone, and the tests only cover betting. Each test logs in, reads player1's balance from the server, switches to the scene, waits until H.Scene is "Blackjack", lets two frames pass and then clicks chips. The logic's own Awake and Start fill in networkManager, DeckRegions and the balance, and call Init, so chips work. Nothing in it sends a deal, and the BJAction enum stops at DOUBLEDOWN.

The table needs a controller over BJGameLogic that talks to the server. Deal sends the stakes from betsPlaced. Each action button sends its BJAction value for the hand in play. The server's replies then drive the cards, the action buttons, the results and the win. The wiring that BJGameLogic does in Awake and Start moves into that subclass, which is why Awake becomes protected virtual. The scene setup has to supply the card sprites, the result sprites, the card prefab and the six buttons. The enum gains HIT, STAND, SPLIT and INSURANCE.

For the tests, a random shoe won't do: totals, splits and results would vary from run to run. I'd rather put known cards on top of the server's shoe than call the controller's methods directly, because clicks exercise the same path a player uses. The cards are dealt in the order spot 3, spot 9, dealer, and then again. The shoe must be cleared in Dispose so later tests go back to normal dealing. The wait before playing also changes. Seeing the scene isn't enough, since the deal needs the Blackjack room, so I wait until LastJoinedRoom is Blackjack. All of this goes into one Open helper shared by every test. I'll also add small readers for a deck's card faces and its result picture, using sprite names. The face-down card reads as "emptyWLG".

The first round bets 100 on spot 3 and 50 on spot 9. Deal must hide at once. Spot 3 plays first with 10S 2D for 12, and spot 9 holds 9H 9S for 18. The dealer shows 7C with the hole card hidden. Stand and Double are offered, but Split is not, and neither is Insurance with a 7 showing. The server balance is down by 150. Hitting KC busts spot 3 at 22, and the turn passes to spot 9, where the pair now offers Split. After Stand, the dealer turns 5D and draws 5H to 17. Spot 9 wins, the win label reads 100, and the server and txtBalance both end at start minus 50. Then the table clears. No cards remain, the play amount is blank and the totals are gone. One chip brings Deal back.

The second round checks the split and the double. One 100 chip goes on 8S 8H, and the dealer holds 6C and 10D. After Split, deck 3 holds 8S 3S and deck 4 holds 8H 2C with its own 100. The balance falls by 200 and Split is gone. Doubling deck 3 draws exactly one card, 9D, for 20 on a 200 stake, and play moves on to deck 4. Deck 4 stands on 10. The dealer draws 2D to 18. Deck 3 wins 400 and the losing deck 4 shows no result picture. The server balance ends at start plus 100.

Both new tests also assert that EngineLoop.Errors stays empty. That catches any exception thrown while the cards are animated or the table is cleared.